The shared state-key constants that the sprites and GamePlayScreen pass to StateManager live in a static class called just `S`. At call sites like `GetState<bool>(S.WillGun)` the name says nothing about what the value is, and it is easy to mistake for a local or a generic type parameter. The class should have a descriptive name that reads as "state keys" wherever it is used. Every reference across the sprites, including the doodle character and the star sprite, should be updated to match. Runtime behavior must not change.

Right now the doodle sprite reads and writes its shared state through StateManager.Current with keys taken from a static class named `S`. It uses `S.GameState`, `S.HasHandObs`, `S.NextTerrianHigh`, `S.DoodleTerrianHigh`, `S.NowTerrian`, `S.DeayOfJump`, `S.WillGun`, `S.Pause`, `S.SpeedUpTimes`, `S.DoodleState`, `S.DeayOfFall` and `S.WillLeaveTerrianName`. Each constant is a string whose value equals its own name. The star-like sprite in DoodleDash.Sprites also reads `S.GameState`, `S.Speed` and `S.Direction`.

The problem is readability, not behavior. A one-letter class name tells a reader nothing at a call site, and in generic-heavy code like `GetState<GameState>(S.GameState)` it can look like a type parameter. I want the name to say what the class is for, and `StateKeys` fits the doc comment, which describes the class as the state keys the sprites share with GamePlayScreen.

The simplest fix is to rename the class itself and update every reference. I could leave `S` in place and add a `StateKeys` alias, or a derived or wrapper class, to ease the transition. I won't. That leaves two names for the same thing and invites mixed usage. A static class also can't be inherited, and C# type aliases come only from `using` alias directives, either per file or `global`. A clean rename is easier to read in review and the compiler checks it completely: any leftover `S.` reference fails to build, so nothing can slip through silently.

Because the constants' string values stay the same, the keys stored in StateManager are unchanged. Anything that uses raw string literals instead of the constants keeps working. This file already does that in a few places, such as `"DoodleWudi"` and `"DeayOfFall"` inside the Falling branch. I'll leave those literals alone. Turning them into constants is a separate cleanup, and doing it here would mix a behavior-neutral rename with something a reviewer has to check more carefully. The misspellings in key names like `DeayOfJump` and `NextTerrianHigh` also stay as they are. They are part of the stored key strings, and renaming them could break other readers that use literals.

Beyond this file and the star sprite, GamePlayScreen and probably other sprites reference `S` too. I need to search the whole project for `S.` member accesses and update each one. Anything named `S` that isn't this class, such as a local variable or an unrelated type, must not be touched. The class is also moving into a file named to match, so the project file may need its compile item updated if it lists sources explicitly. That still needs a look.

For testing, I have no behavior change to pin down. The key check is that the project compiles with no remaining references to the old name. I should also confirm the constants still hold the same string values, so StateManager lookups are unaffected. A lightweight test could assert that a few keys, for example `StateKeys.WillGun` and `StateKeys.GameState`, equal their literal names. A quick play-through should then show that landing, queued rolls via Gun(), the falling sequence reaching Gameover at Y 480, and pausing all work as before.